When a shape that has a text label is moved as a whole (SELECT_MODE.ALL), only its line points move and the label stays behind. Also, rubber-band selection only finds shapes when the box is dragged down and to the right. Dragging up or left selects nothing. A whole-shape move should carry the label along, and box selection should work whichever way the box is dragged.

In this shape's MouseMove, the LINE and ALL modes shift _P[0] and _P[1] by the delta and then return true right away. The block for TEXT or ALL that follows never runs for ALL, so the text rectangle stays where it was. The fix is to return early only when _MODE is LINE. ALL then falls through to the TEXT/ALL branch and moves the label by the same delta. The LINE and TEXT cases stay as they are. The header comment describes the old behaviour and needs updating.

The second problem is in HitTestAll. For a drag, it builds r0 from ps plus (pe − ps). When the drag goes up or left, that rectangle has a negative width or height, and RectangleF.Contains never matches. I could swap the coordinates inline here, but the same construction appears in many shape classes. A shared protected helper on the base class, SpanRect, returns a rectangle from the min and max of the two points. Every drag hit test can use it, and this one switches to it too. The sentence in the doc comment that mentions negative-size rectangles goes away. The click path, where the drag is under 5 view pixels in both axes, is left unchanged. Tests should check that dragging the box in each of the four directions over a text corner returns ALL, and that an ALL move shifts both the points and the text rectangle by the same delta.